Several coroutines and locals are named vaguely. Examples are `Delay`, `DelayTime`, `DelayTime2`, `temp`, `tempRect`, `minNum` and `vec2`. These names say nothing about what the code does, so the code is harder to read. The names should describe intent, with no change in behaviour. The sign-in test that invokes the set-name panel's coroutine by reflection must keep working.

The set-name panel's random-name coroutine is called `Delay`. It plays a button click and an animation, disables the button, sends SET_RANDOMNAME, and waits until a reply has arrived and at least 1.2 seconds have passed. The name only describes the wait, not the purpose. The same pattern shows up elsewhere: `DelayTime` shows the attacked messages, and `DelayTime`/`DelayTime2` in the guide point the user at the next step after a pause. I'm renaming these coroutines to describe what they do, and tidying nearby locals and parameters: `timer` becomes a start time, `minNum` becomes a rest tolerance, and `vec2` becomes the normalized scroll position. Logic, thresholds and comparisons stay exactly as they are.

The catch is the test. It finds the panel's coroutine with `GetMethod("Delay", Any)` on `UI_SetNamePanel`, and reflection isn't checked by the compiler. After the rename, that lookup would return null and `Invoke` would throw. So the test's string has to change to the new method name. Everything else in the test stays the same: it sets the input text, answers `setRandomName` with code 500, and runs 1.5 seconds. It still checks the non-200 path, where the input keeps its text and the button comes back. Any other reflection lookups by the old names probably need a search too.